The 2号カルテ (chart sheet two) print path has no test. A chart with two visits in a month should come out as one page when printed the way the menu item and the quick-print form run it, with the month total on and the overlay on. After printing, the chart should remember the row where the next print carries on. Please add a test for this end to end, through a real print job to a file, so regressions in pagination or row tracking show up. It may have to be skipped for now, until printing from SmartPane works outside the main window.

The tests build a Karte with NewPatient and AddVisit and check receipt CSV output, but nothing drives chart printing. The 2号カルテ path in FrameForm._tsmiPrintNo2Karte_Click and QuickPrintNo2KarteForm calls NewPrintStatus, sets PrintMonthTotal, generates KartePrintData from the PrintStatus.StartLine date, clears Obverse, and then hands it to PrintKarte with a SmartPane for fonts. I want a test that follows the same sequence, so it reflects real use rather than a shortcut.

The test loads patient "1005" through PatientData, replaces its rows and profile with the ones just built, and runs the same setup. Paginate with Overlay still off should return a non-null, empty list. I'm not fully sure what that list means, but empty is what I expect for two visits fitting on one sheet. Then it turns Overlay and PrintKarte on and calls Execute with a PrintDocument set to PrintToFile under _strRoot. I read the file back and check for the "%%Pages: 1" marker, which assumes PostScript output, probably from the PDF printer the CI run installs. That is more direct than checking internal state, because it confirms what actually reaches the printer. I also check that PrintStatus.PrintRow moves past its starting value by more than two, so the next print picks up further down.

One edge case is a machine with no default printer. The print job would then stop at a message box and hang the run, so the test first asserts that PrinterSettings.IsValid holds, which needs System.Drawing.Printing. The fonts are set on SmartPane explicitly (ＭＳ Ｐゴシック 10) so layout doesn't depend on defaults.

SmartPane.Print apparently still depends on the main window, so the test is marked Skip with that reason rather than being left out. That keeps it ready to enable once that is fixed. No production code changes are needed for this.